The customers screen has two problems. Clicking a column header sorts the grid, and after that, editing or double-clicking a row can open the wrong customer. Also, if Guardar is refused and the user then cancels the edit dialog, the list still shows the half-edited values. The grid should keep its rows in list order, and it should always show what is actually stored.

The customers form fills `_grid` from a list, and `Seleccionado()` probably maps the grid's row index back into that list. The columns keep their default sort mode, so a header click reorders the rows while the list stays as it was. After that, the selected row points at a different customer, and `Editar` or `Eliminar` act on the wrong record. I could map each row to its customer through a key or a Tag and keep sorting, but that means reworking every grid. Making every column NotSortable right after the columns are added is small. The other grids with the same index-based lookup get the same treatment, either in their `Col` helpers or after their columns are added.

`Editar` hands the list's own object to `ClienteEditForm`. A refused Guardar has already written the typed values into that object. When the user then cancels, the code only reloads on DialogResult.OK, so the stale values stay on screen. I'll call `Cargar()` unconditionally after the dialog closes. A test should click a header and check that the row order is unchanged. It should also cancel after a rejected save and check that the grid shows the stored values.